Two spots in the serial-port input code of Talbezo.Adonis.Saisie are more verbose than needed. One is the port error reporting in the catch block. The other is the conversion of a request's bytes to an ASCII string. Each uses a single-use local variable. Tidy these up so they read directly, with no change in behaviour. This keeps the code easier to follow and maintain.

The catch block builds a String txt from "Erreur port", mDriverCom.Port, ":" and e.Message, then passes it to afficheMessage with true. That local is used only once, so I can build the same concatenation inline in the call. The message text and the second argument stay exactly the same. Further down, after convertToByte(requete) returns a non-null, non-empty buffer, the code stores Encoding.ASCII in a local enc and calls GetString(buffer, 0, buffer.Length). Calling Encoding.ASCII.GetString directly does the same thing, because Encoding.ASCII is a static property.

The null and empty checks on buffer stay as they are, and the "" fallback is untouched. Nothing observable should change: same message string and flag, same decoded result. A test could confirm that a known byte request still decodes to the same ASCII string. It could also check that an empty or null conversion still yields "".